Three run-time behaviours need to hold and be pinned by tests. When the character jumps into the ceiling, the rise should turn into a small fall, not a sudden plunge. An effect with no object to follow should still set its render queue cleanly, following nothing. And fetching a pooled object hidden should count it as taken, so the pool hands out a different one next.

The ceiling test in RunTests taps every sixth frame for 90 frames and, for position, only checks that the highest point lands between 600 and 650 and that the character ends below it. A character that hits the ceiling and drops a long way in one frame passes that. So I record Pos.y before each frame and keep the largest per-frame drop. It must be at least 0.1, so the ceiling really turns the rise into a fall, and at most 20, so it is not a plunge. Starting the drop at 0 means frames that only rise never count.

The render-queue test covers an effect that follows a renderer, where the queue ends at 3000 - 1. I add an EffectObject on a bare GameObject and call SetRenderQueue with nothing to follow. It should add a RenderQueueModifier whose target is null, probably instead of failing or keeping a stale target. The existing check that EngineHost.Exceptions is empty then also covers this call. For the pool, GetObject(false) should return an object that stays inactive but is marked in use. A following plain GetObject must return a different object, which shows the hidden fetch really took it out of the pool.